The HTML scroller renderer is hard to read and easy to get wrong. Every image-size lookup for the "Previous" and "Next" arrows builds a one-element string array in its own nested block with a throwaway temporary name. In the method that computes the arrow image URIs, the variable holding the Previous size is called nextsize and the one holding the Next size is called prevsize. I'd like this renderer cleaned up so the lookups read directly and the names match what they hold. The generated markup, sizes and image URIs must stay exactly the same.

This renderer calls getImageSize several times, once per arrow, in getScrollerSize, in the code that writes the scroll area, and in the method that builds the previous/next image URIs. Each call sits inside its own brace block that declares a System.String array of length one, sets element 0 to "Previous" or "Next", passes the array to getImageSize, and assigns the result to a variable declared just before the block. The arrays and the blocks do nothing beyond that. Some blocks declare the same temporary name in sibling scopes, so the reader has to check brace nesting to be sure nothing leaks. The width and height output also spells out System.Convert.ToString in full.

The worst part is in the URI method. The Previous size is stored in nextsize and then used for "Previous" and "Previous.Disable". The Next size is stored in prevsize and used for "Next" and "Next.Disable". The values are correct, but the names are swapped. Anyone editing this later could "fix" the wrong thing or pass the wrong size. Per the existing comment, the disabled images reuse the enabled sizes because getImageSize returns null for the .Disable names. That makes the size variable carry the meaning, so its name needs to be right. I'll rename them previousSize and nextSize.

For the lookups I'll pass an inline array initializer, new System.String[]{"Previous"} or {"Next"}, and where possible declare and assign the size variable in one statement. That removes the nested scopes entirely. I considered adding small helpers such as a previousSize(theme) method. But the same array-building pattern shows up in the sibling image-helper code, which passes {iMode, iTitle}, and using the initializer there too keeps the style consistent across the renderers without adding API surface. Each array still has one element in position 0, so getImageSize sees exactly the same input.

I'll shorten System.Convert.ToString to Convert.ToString to match the other renderers, which are getting the same treatment. That only compiles if the file already imports System, so I need to check the using directives before relying on it. The file already reaches a Convert class through the System prefix, and I should make sure no other Convert in scope would be picked up instead. Nothing else in getScrollerSize changes. The vertical/horizontal arithmetic, which adds heights or widths and takes the other dimension from Previous, stays as it is, and so do the callback strings built with uniqueToken.

Edge cases are few, because behaviour should not move at all. The null-returning .Disable lookup is still avoided, because the disabled URIs take the enabled sizes. The order of calls is unchanged, Previous first and then Next, in case getImageSize caches or has side effects in the theme. After the rename I must make sure every later use in that method refers to the new names, so that no stale nextsize or prevsize is left pointing at the wrong arrow.

A test should render a scrollable area for both vertical and horizontal orientations and compare the output HTML against the current output byte for byte. That includes the width and height style values, the previous/next and disabled image URIs, and the reported scroller size. It should also check specifically that the Previous URIs use the Previous image dimensions and the Next URIs use the Next dimensions, since that is the mapping the rename makes explicit.